The survey list view model contains redundant conversions: a date is passed through Convert.ToDateTime even though it is already a date, and an empty string literal is converted to a string. These obscure intent. Remove the noise without changing which surveys count as done today.

Where the survey list is built, the check for a completion dated today wraps surveyInfo.LastCompletedDate in Convert.ToDateTime before comparing its Date to DateTime.Today. LastCompletedDate is probably already a non-nullable DateTime, so the conversion returns the same value and only hides the type. Reading .Date directly keeps the comparison exact. It also means the compiler will flag the line if the property ever becomes nullable or a string, rather than Convert quietly accepting a different input. I should confirm the property's declared type. The selection handler's fallback, userSurvey.SurveyId ?? "".ToString(), calls ToString on a literal that is already a string, so plain "" does the same.

I am keeping this to a tidy-up. I am not reworking the sort or the FirstOrDefault lookup. The same kind of simplification is happening in GetValidatedPictures in another view model. A test should check that a survey completed today still gets the done colour and icon, and that an older completion does not.